A `with`-style statement in the code generator always converts each item's value to the item's declared type and then runs its body. When matching is enabled on a single-item statement, that is wrong. The value should be tested against the item's type, and the body should run only when the value is of that type. Otherwise the body should be skipped cleanly.

Right now, for each item that is not handled by the earlier branch, I allocate a temp of the item's type and call CodeGenerator.EmitImplicitConversion straight from item.Value into it. Then I point the item at the temp, emit node.Statement, and restore the original values afterwards. There is no point at which the body can be bypassed, so matching on type has nowhere to go. When node.IsEnabled is set, I want to first evaluate the value into its own temp, typed by what the resolver reports for item.Value through GetArgumentType. I then emit an `is` test of that temp against the item's type, using NodeFactory.CreateBinary with OperatorKind.Is, and pass a skip label taken from Builder.GetCodeGen to EmitCondition. Only after the test passes do I convert the kept value into the typed temp. Evaluating the value once into a temp, rather than converting first and testing afterwards, avoids re-evaluating side effects. It also means the test sees the real runtime value instead of an already-converted one.

After the body, I place the skip label with SetCodeGen and release the kept temp. This has to happen before the restore loop, so the skip path lands where the normal path continues. The comment assumes one item. I should probably check that the parser or other code enforces this, because with several items only the last skip label would be placed. The non-matching path must produce the same code as today. A test should cover a match where the body runs, a non-match where it is skipped, and a value with side effects that is evaluated exactly once.